Calling the fade-to-opaque and fade-to-transparent methods on a Spine bridge in quick succession leaves both fades running at once. They fight over the renderers' alpha, so the sprite flickers or ends at the wrong opacity. Starting a new fade should cancel whichever fade on the same object is still in progress. Fades must still keep running if the object is deactivated.

Right now both FadeToOpaque and FadeToTransparent call StopAllCoroutines and then start the fade with GameManager.Instance.StartCoroutine. StopAllCoroutines only affects coroutines owned by this SpineBridge component. The fade itself belongs to the GameManager, so nothing ever stops it. The existing comment in FadeToTransparent says as much: a fade-in and a fade-out can overlap. When they overlap, DoFadeToOpaque and DoFadeToTransparent both write to the renderers each frame, and whichever finishes last decides the final alpha.

I will keep running the fades on the GameManager, because that is what lets a fade finish after this object is deactivated. Moving them back onto the component would break that. I will also leave StopAllCoroutines in place, since it may still stop other coroutines owned by this component. What I need is a way to stop the right fade on the GameManager. I'll store the Coroutine handle in a private fadeRoutine field. Before starting a new fade, I stop the stored one with GameManager.Instance.StopCoroutine when it is non-null, then save the new handle. Calling StopCoroutine on a coroutine that has already finished is probably harmless in Unity, so I don't clear the field when a fade ends. I'll update both comments to match.

A test should call FadeToOpaque and then immediately FadeToTransparent, and check that the renderers end fully transparent without any frames where opacity bounces back up. It should also deactivate the object mid-fade and confirm the fade still completes.